Loading a JEDEC file fails when its fuse bytes add up to more than 0xFFFF. The checksum the library computes grows past four hex digits and never matches the four-digit 'C' line, so valid files for larger parts are rejected. Such files should load normally.

The checksum routine adds up the fuse bytes and formats the sum with "X4". That format only pads to at least four digits. Once the sum goes above 0xFFFF it gives five or more digits, and those can't equal the four characters read from the 'C' line. The comment on that line already says so. The JEDEC fuse checksum is a 16-bit value, so the fix is to keep the low 16 bits of the sum, which is the sum modulo 65536, and still format with "X4". The other option would be to trim the formatted string. Masking the number is clearer and keeps the leading zero padding correct.

For a test, 300 bytes of 0xFF sum to 0x12AD4, and masking gives 2AD4. The test should check that the file the test helper writes has the line "C2AD4*". It should also check that Load returns S_OK and that m_ActiveJedec.JedecData equals the hex of the data. Whether the test helper computes its checksum on its own or shares this routine still needs a look.